When the DA2 settings are written back to XML, item values go in verbatim. A value such as a product name "Luce & Co" or "Caffè & latte" produces malformed XML, and the saved settings file then cannot be parsed again. Values containing XML-special characters must survive a save and reload unchanged.

The writer that builds psXMLContent concatenates name="value"; pairs. It has two paths. In the array path, each "?" sub-value is blanked to an empty string. The other path converts the item with getValueAsString(). Neither path escapes anything. The parser decodes entities on read: "Luce &amp; Co" comes back as "Luce & Co". So the raw & is written out in the next save, and the document is no longer well-formed. The same problem applies to < inside values.

I plan to run both the per-element subTrim and the plain string value through System.Security.SecurityElement.Escape at the point of concatenation. Escape handles &, <, >, " and ' in a single call, which is better than hand-written Replace chains. The blanked "?" case escapes to an empty string, so it stays harmless.

Tests should cover two things. First, a parse → getDA2AsXMLString → parse round trip keeps "Luce & Co", array values and section attributes intact. Second, a VMCdataFile save/load keeps a display name containing &. For the partial load path, I also probably want to give readFromDA2 a fresh VMCxxx before restoring the machine settings.